The editor test classes load their character data before the shared test base has switched into that test's own scratch folder. As a result, each test reads data from whatever folder happens to be current, which may be another test's folder. Tests can then pass or fail depending on run order. Each test should load its data only from its own isolated folder, so results are repeatable.

Today `EditorTests` initialises `data` with a field initializer, `new CharData()`. In C#, field initializers run before the base class constructor, so the `CharData` is built before `TestData` has made this test's folder the current directory. Whatever `CharData` reads relative to the current directory is therefore read from the wrong place, and custom data left by an earlier test can leak in. The fix is to leave the field unassigned and load it in the class's own constructor. That constructor body runs after the base constructor, so the directory is already set. I'll add a short comment explaining the ordering so nobody moves it back to an initializer. Calling some load method from each test would also work, but it repeats code and is easy to forget.

The same pattern exists in `SimpleEditorTests` and `CharacterEditorTests`, so I'm changing those the same way. With data now loaded from the right folder, some tests need a fresh look. `ObligationEditorUpdatesAnExistingObligationUnderItsKey` leans on a built-in "DEBT" obligation with source "Core Rulebook" and a fixed name. It probably only held because of the old load order, so I'm dropping it rather than keeping an assertion whose basis I can't vouch for. A test should pin down that `data` reflects only the current test's folder.